The XML doc comments on UITwoStepViewModel and its window are written in Russian, while the rest of the codebase's readers expect English. Translate these summaries into clear English so IntelliSense and generated docs are readable to all contributors. Behaviour stays unchanged.

UITwoStepViewModel carries four string properties: AuthUrl, RedirectUrl, AuthCodeName and AuthCode. It has a class summary in Russian, and each of these properties has one as well. The Russian phrasing, "двух шаговый процесс", is awkward even in Russian. What it means is the two-step sign-in, so I render it that way rather than as a literal "two-step process". I keep to the "Gets or sets…" convention that .NET uses for properties. I touch only the comment text. The property bodies and the namespace stay as they are, so nothing compiles differently.

Russian comments also appear in UITwoStepAuthenticatorWindow: the class summary, the constructor and the Model property. I translate them together so the pair reads consistently. The constructor gets the standard "Initializes a new instance of the … class" wording. While I'm in that file, `m.Success == true` reduces to `m.Success` with no change in meaning. There is nothing here for a test to pin down. The only check is that the project still builds and that the docs render.